When a user turns off one of the slab's edge setbacks (top, bottom, left or right), the insulation core still pulls back from that edge if a positive value is left stored for it. The same happens in the settings code that reads the left and right edges. A switched-off edge should leave the insulation running to the leaf's end, matching how the edge seals are built.

Today CreateInsulationLayerWall sets each setback when the IsSet flag is true or when the stored value is positive. Clearing the checkbox does nothing if a number such as the default edge is still in the model. The doc comment even says this on purpose. The edge seals are built only when the flag is set, so the insulation core and the seals disagree: the core leaves a gap that no seal fills. I'm changing each condition to require both the flag and a positive value. That way a flag-on, zero-value edge still gives no setback. I'm rewriting the summary to match. The settings code that reads LeftEdge and RightEdge has the same OR logic and needs the same fix so the two places stay consistent. I'm keeping the stored value when the flag is off rather than zeroing it, so the user's number comes back if they turn the edge on again.

A test should turn off the left and top edges and leave right and bottom on. It should then check three things. The core's profile starts at the leaf's left end. The right edge still holds the core back. The extrusion's end offset is the leaf height less only the bottom edge.